Saving a newly added WebDAV folder a second time fails or misbehaves. The folder still counts as new after its first save, so a later save tries to create it again instead of updating it. After a successful save, the folder should be treated as existing.

Right now SaveInternal picks the operation by IsNew. For a new folder it uses MKCol on _BaseItem.Methods with the current properties. Otherwise it uses _BaseItem.GetSaveOperation(). It yields that as a NestedOperation, then calls PostSave. Nothing clears IsNew, and the doc comment even says it is left unchanged. So after the first save creates the folder, the second Save() issues MKCol again on a folder that already exists. It should issue a normal property save. I clear IsNew right after the nested operation returns and before PostSave. That way PostSave, and anything it triggers, sees the folder as existing. I only reach that point once the nested operation has completed, so I probably don't need extra handling for a failed MKCol. I still need to check what happens there.

I also have to update the doc comment so it no longer says IsNew stays unchanged. The test should add a folder and save it twice in a row. Then it should add a subfolder, rename, copy, move and delete, checking the resulting tree each time.